Callers extracting text from a PDF also need to know how many pages the document has. Today text extraction reads the page count internally but throws it away, so callers must open the file again to get it. Expose the page count alongside the extracted text.

Right now GetTextFromPDF initialises the library, loads the document, calls FPDF_GetPageCount into a local pageCount and loops over the pages to gather text. That count is exactly what callers want, but it never leaves the method. Adding an out parameter lets me return the text and the count together without reloading the document or changing the string return that existing callers rely on. A tuple or result object would ripple through every caller, so I avoid it. I assign pageCount = 0 before the try block so the out parameter is set on every path: when the file is missing, and when an exception is caught and partial text is returned.

The interface keeps the one-argument GetTextFromPDF and gains the new two-argument form, plus GenerateTsvFromMat. This class therefore still has to provide the old signature, probably as a thin overload that discards the count, and GenerateTsvFromMat needs an implementation. Its callers need a look too. Tests should check the count for a known multi-page PDF, zero for a missing path, and that the text matches the one-argument form.